The game's upgrade, purchase and reward code no longer builds against the standard `System.Numerics.BigInteger`. Amounts are turned into big integers by passing their text to a `BigInteger` constructor, and that type has no constructor taking a string. Several source files also import third-party and Unity namespaces (ads, localisation, image effects, offerwall, scene management, UI) that this build does not provide. The project should compile cleanly with the standard big-integer type. Price checks and dollar deductions must keep the same whole-number values.

In this part of `GameUI`, `set1UpgradeDollarCheck` and `set2UpgradeDollarCheck` work the same way. Each rounds the decimal upgrade price to zero places with `Math.Round`, builds a `BigInteger` from `price.ToString()` through a string constructor, and compares `GV.bigDollar - cost >= 0`. The two upgrade routines that follow use the same conversion before calling `minusBigDollarCount`. `System.Numerics.BigInteger` has no string constructor, so every one of these calls fails to compile.

The direct replacement is `BigInteger.Parse` on the same string. I could convert the decimal with a cast instead, but I'd rather keep the string path. The comments here already rely on it: the value is rounded first because a fractional string would not parse. Keeping that path means check and charge still derive from one identical rounded value, and the same one-for-one swap carries cleanly into the other partial `GameUI` files and the crew and car controllers.

Both `ToString` and `Parse` use the current culture, so they should agree. A rounded decimal at zero scale should print without a point. I'm also dropping the `using` lines for `UnityEngine.UI`, `SceneManagement`, `UnityStandardAssets.ImageEffects`, `Advertisements`, `I2.Loc` and `Tapjoy`. I still need to confirm that nothing in this partial file references a type from them.

Elsewhere, importing `System.Numerics` alongside `UnityEngine` can make `Vector3` ambiguous, so files that use it probably need an alias. Existing calls to a money-formatting helper must still resolve.

A test should pin down three things. The check returns true when funds exactly equal the rounded price. A fractional price rounds before parsing. A price larger than a `long` still parses and deducts correctly.